The path to the real exiftool is written out in several places in the test code. There is a private copy in MainTests, ThmTests and CrwRettTests, and a literal inside the helper that runs exiftool. I want it kept in one place, so that pointing the tests at a different exiftool means changing one line.

Right now the Files module's Exiftool helper starts a process on the literal "/usr/bin/exiftool". MainTests, ThmTests and CrwRettTests each declare their own private ExiftoolPath constant with the same value, which they probably hand to the application as the path a user picks at the first start. That is four copies of one fact, and they can drift apart without anyone noticing. I could leave the per-class constants alone and only fix the helper, but that keeps the duplication. A shared settings class would be heavier than this needs.

The test classes already use Files for NewFolder, so I am putting one public ExiftoolPath constant there and having Exiftool use it. Then I delete the three private constants. Any other test file that declares its own copy still needs a look, because it would shadow the shared constant. Nothing about test behaviour should change. The existing tests passing unchanged is the check.